In the sound manager script, the field that holds whether music is on or off is named `clickNum`. The name suggests it counts presses, but it actually holds a saved on/off state (0 means on, 1 means off) that is read from and written back to the "music" PlayerPrefs key. This misleads anyone reading the toggle logic. The field should have a name that describes the music status, matching how other scripts such as the question script already refer to it. Behaviour and saved data must not change.

In Start, the script reads the "music" PlayerPrefs key into `clickNum`. A missing key reads as 0. It writes the value straight back so the key exists, then plays the AudioSource with the onMusic sprite when the value is 0. The toggle method increments the value and wraps 2 back to 0, so it stays in {0, 1}. It then sets the sprite, plays or stops the AudioSource, and saves the value again. The name `clickNum` fits only the increment step. Everywhere else the value is a status, and the comments already describe it as a state that later scenes read in their Start. The question script already compares a variable called `statusMusic` against 0 before playing a sound. So I rename the field to `statusMusic` for consistency.

I'm keeping this a pure rename. The code suggests tidier options: a bool instead of the increment-and-wrap, or caching the Image and AudioSource instead of calling GetComponent repeatedly. Either one would change structure or risk the int stored under "music" that other scenes read, and that is beyond this task. The field is private and not serialized, so the rename doesn't break inspector data. The PlayerPrefs key string "music" must stay exactly as it is.

Every use needs updating: the declaration, the Start read/write/log and its comparison, and the toggle's increment, wrap, comparisons, debug strings and save call. A check should confirm the behaviour stays the same. A fresh install starts with music on. Each press alternates off/on. The saved key holds 0 or 1 after each press, and reloading a scene restores the last state.